Session import for Anomaly projects should treat image files with upper-case extensions, such as "s3.JPG", like their lower-case counterparts. Such files are common from cameras and Windows tools, and silently skipping them would drop whole sessions from an import.

SessionImportHelper.ScanDirectory walks the chosen directory, proposes project track imports, and CompleteImport turns the included ones into .imsession files per session directory. Whether the image detection compares extensions case-insensitively still needs a look. If it does, this is a guard against regression. If it does not, the comparison in the scan needs fixing. I would rather pin the behaviour with a test than rely on how the extension check happens to be written, since a later refactor to a plain Equals or a HashSet without a comparer would quietly break it.

The test should mirror a real layout: a session folder "s3" containing "s3.JPG". The bytes only need to be the minimal JPEG start and end markers, because content is not the point. It should scan with DataImportProjectType.Anomaly and assert that an included track named "image" appears. Then it should run CompleteImport on the included tracks and assert that the result is exactly one session file, "s3.imsession", inside "s3". That proves the file is not only noticed but carried through to a session.